On the task details page, choosing a task category that has its own module page (such as a chore category) and then returning from that page loses the task being edited. The form should come back with what was typed still in it, in edit mode, and saving should store the task under the chosen category. Today that round trip does not work for tasks.

When TaskDetails loads with no recognised query string, it falls into the Else branch and checks out a fresh temporary record through CheckoutNewCR("DefaultWrkTask", 5, ...). So when the category module sends the user back with a TCID parameter, the page probably throws away the temporary contact id and starts a new task. I'll add a branch for a non-empty TCID, modelled on how CalendarDetails handles its return. It puts the id into ViewState("TempCID"), sets EditMode.Edit, and hides btnDeleteEvent and btnDuplicate, because the record isn't saved yet. NZInt guards against a value that doesn't parse. A task with only a due date may have empty start and end pickers, so TempUpdEventR should get NZDate-wrapped SelectedDate values and not the raw ones.

The test adds a category row with Scope 'T' and RelativeURL /TaskDetails.aspx and posts back with LoadCatMod. It should check that the subject is re-rendered, that the URL carries &TCID=, and that saving stores the category id in tblCtcContact.